The NavMeshAgent actions that drive Animator parameters no longer compile. Adding Animator actions under the state machine's Actions namespace makes the short name Animator point at that namespace rather than Unity's component. They should build again and keep updating the animator as before.

This action caches the animator in cachedAnimator. In OnStateEnter it turns forwardParameterName and angleParameterName into hashes with Animator.StringToHash and fetches the component with Agent.GetComponent<Animator>(). The code sits in elbeRo.StateMachine.Actions.NavMeshAgent. C# looks up a simple name in each enclosing namespace before it gets to the file-level using directives. So once a sibling namespace elbeRo.StateMachine.Actions.Animator exists, every bare Animator here binds to that namespace and the type references break.

I could rename the new namespace or add an alias inside this namespace. Fully qualifying as UnityEngine.Animator is the smallest change, though, and it matches how the project already deals with Transform, GameObject, Collider and Quaternion being shadowed. The other NavMeshAgent action that does the same parameter updating needs the same edit. Behaviour should stay identical, so the check is that the project compiles and the forward and angle parameters still reach the animator on state entry.